Several identifiers in GameData and the code that uses it are misspelled, among them the nitro price getter, the skin unlock method and a few locals such as "nextWolrConfig" and "avialable". These typos make the API awkward to find and call, and they spread into UI code and tests. The names should be spelled correctly everywhere, with no change in behaviour.

GameData has a public getter GetNextNtroPrice on the car data, which returns the price of the next nitro level, and a public UnockSkinId that sets CarSkinId. Inside the world-unlock check there are also the locals nextWolrConfig and avialable. None of these is a logic error, only spelling. But the two public names are called from outside, by the badge UI, the upgrade page, the map, car and garage pages, and the rules tests. Autocomplete and search for "Nitro" or "Unlock" miss them. I am renaming rather than adding correctly spelled wrappers next to the old names, because keeping both would leave two names for one operation.

Renaming a public method means every caller has to be updated in the same pass, or the project will not compile. Unity scenes or prefabs may bind UnockSkinId through a UnityEvent by string, so I still need to check serialized references. While I am in the area I am tidying vague names elsewhere, such as currWolrd, flag, gameObject shadowing and l. The existing rules test already asserts the upgrade prices and runs save/load after unlocking skin 2. Once the test calls the new names and still passes, behaviour is unchanged.